The matrix determinant fails on an empty 0 by 0 minor, which the adjugate of a 1 by 1 matrix produces, and the percentile helper throws when asked for a fraction of 1. Both should return sensible values instead of breaking the callers.

The determinant routine checks that the matrix is square, returns m[0,0] when r is 1, and otherwise expands further. A 1 by 1 matrix's adjugate asks for the determinant of an empty minor, where r is 0, and that case goes into the expansion path, which probably fails. By convention the determinant of an empty matrix is 1, so I add an explicit r == 0 branch that sets sum to 1 ahead of the r == 1 branch. This makes the adjugate of a 1 by 1 matrix come out as [1], and I leave larger sizes alone.

The percentile helper sorts the array in place and then indexes at floor(length * per). With per equal to 1 that index equals the length, so it throws. I clamp the index with Math.Min to length - 1 so per of 1 gives the maximum, and I update the comment to match. I don't handle an empty array or a negative per here. Tests should check per of 1 against the largest element, a normal fraction such as 0.25 on length 10 giving index 2, and the 1 by 1 adjugate or empty determinant returning 1.